The server test suite covers saving story objectives but never exercises student achievements. We want coverage showing that posting an achievement for the signed-in student works and that the student's achievement list then returns it, so regressions in that server path surface.

Right now the test that saves an objective signs up a student, creates a story, saves objective 3 through the saver, and checks it comes back from the loader's GetStories. Nothing touches achievements, even though ServerCommunicationManager exposes PostStudentAchievement and GetStudentAchievements. I'd rather extend this test than write a new one, because it already has a signed-up student and a live session, and the achievement calls depend on that same state. I'll get the manager from Singleton<ServerCommunicationManager>.Instance.

The achievement callbacks hand an argument to the error handler, while Await's error delegate takes none, so I wrap them as e => error(). The post response's field is spelled archievement, which is unclear, but I have to use it as it is. The test should pin down that posting achievement 5 returns id 5, and that afterwards the list holds exactly one achievement, also with id 5, checked with Single. The method name should also mention the achievement.